When a seafarer's next assignment is an embarkation, the remaining-days countdown shows a negative number for future start dates: a start ten days ahead shows "-10". It should show the days left until the start date, just as sign-off shows the days until the end date.

Right now `RemainingDays` branches on `IsEmbark`. When `IsEmbark` is false it computes `estimatedDateTime - DateTime.Today`, which is correct. Every other case computes `DateTime.Today - estimatedDateTime`, so an upcoming embarkation gets a negated count. The comment above the line even describes this, noting that a start ten days ahead gives "-10". `estimatedDateTime` already resolves to `NextAssignment.NextAssignment.StartDate` for embarking and to `CurrentAssignment.EndDate` for signing off. That means both cases want the same subtraction, and the branch can go entirely rather than being patched per side.

The null-conditional `?.Days` stays, so when there is no date the result is still null. When `IsEmbark` is null, `estimatedDateTime` is null, and that also yields null. Past dates now come out negative for both sides, which is consistent. A test should cover four cases. An embark start ten days ahead should give "10". A sign-off end five days ahead should give "5". Today should give "0". A missing date should give null. I also need to rewrite the comment to match the new behaviour.